The game tests press UI buttons by fetching the Button component and invoking onClick by hand. Every test file repeats that pattern, and each one needs its own UnityEngine.UI import. The tests should press buttons through one shared path instead, so a tap behaves the same everywhere. A step in the game HUD test that belongs to a different job should also come out.

Today GameTests taps in two places. Play looks up a named object and invokes its Button's onClick inside Host.Run. Tap does the same on a child of UIController.ui.continueui. The popup, settings and cloud profile tests repeat the identical GetComponent<Button>().onClick.Invoke call. I am routing all of them through a shared GameFixture.Tap that takes a Transform. Once that is in place, this file no longer needs the UnityEngine.UI import. Play keeps its default path through Util.GoToGamePlay and only uses the fixture when a button name is given. The old code wrapped the invoke in Host.Run, so I probably want the fixture to run the tap on the host side as well. That part still needs a look.

The HUD test also called game.GameContinue with diamonds after GameOver and checked game.game. That belongs to the ContinueUI job, which has its own tests, so I am dropping it here. The test then goes straight to the mode button and endless play. After the change the test should still check that the level text is hidden after GameOver and that the best score is 3000.